The method that resizes an uploaded image and re-encodes it as JPEG does not release what it uses. The decoded source image, the stream it was read from, the resized bitmap and, when drawing throws, the graphics object are never freed. These hold unmanaged GDI+ handles and memory. Under steady thumbnail generation, or when a bad image causes a failure partway through, this can build up until later image work fails or the process runs low on memory. All of these objects should be released on every call, including when an exception is thrown. The output size, quality and format must not change.

The method reads `imageContent` into a `MemoryStream` and decodes it with `Image.FromStream` into `security`. It works out the target size, either from `ThumbImagesSize` through `GetImageDimensions(size)` or from the source image itself. If `maintainAspectRatio` is set, it scales by the smaller of the width and height ratios. It then draws into a new `Bitmap` with high-quality settings, looks up the JPEG encoder so the `quality` parameter can be applied, saves into a second stream and returns the bytes. The only cleanup today is a manual `gfx.Dispose()` after `DrawImage`, and that line is skipped if anything before it throws. `security`, `result` and the input stream are never disposed at all, so each call leaves GDI+ handles and unmanaged bitmap memory for the finalizer to deal with, whenever it runs.

The awkward part is that the variable `ms` is reused. It first holds the input bytes and is later reassigned to the output stream. If I dispose `ms` at the end, I would hit the output stream and lose the reference to the input one. So I keep a separate reference to the input stream, `sourceStream`, right after decoding. The order of cleanup also matters. GDI+ requires the stream behind an image made with `Image.FromStream` to stay open for the whole life of that image. I therefore dispose `security` first and `sourceStream` after it.

I considered nesting `using` blocks, but the structure of the code works against it. `ms` is reassigned, which a `using` variable does not allow. `result` is declared as null up front, before the code that creates it. Wrapping the whole body in one try/finally keeps the existing flow and comments almost unchanged. The finally block disposes `result` when it was created, then `security`, then `sourceStream`. The graphics object is the exception: its scope is tight and self-contained, so a `using` block fits it well and replaces the manual `Dispose` call. That placement also keeps the rule in the existing comment that drawing must finish before the graphics object is disposed and the bitmap is saved.

Returning from inside the try is fine. `ms.ToArray()` copies the encoded bytes before the finally block runs, so disposing `result` afterwards cannot affect what the caller gets. The output stream itself is a plain in-memory buffer whose bytes have already been copied out. If creating the bitmap throws, for example because rounding produced a zero dimension, `result` is still null and the null check skips it. The source image and stream are still released in that case.

Nothing else has to change. The signature, the ratio calculation, the stretch behaviour when the aspect ratio is not kept, the resolution, the interpolation settings, the JPEG encoder lookup and the fallback to a plain JPEG save all stay as they are. Callers see identical bytes. Whether other methods in this service follow the same pattern still needs a look, but that is separate from this change.

Tests should pin the behaviour down so the restructuring cannot drift. A 1000x500 source into a 400x300 box with the aspect ratio kept should decode as 400x200 JPEG. With the aspect ratio not kept, the output should be exactly the box size. A source smaller than the box should be scaled up. The returned bytes should decode as a valid JPEG. A loop of many calls should run without failures, which guards against handle exhaustion. A call that throws partway through should still surface its exception rather than an error raised during cleanup.